In the main panel controller, the transform that holds one entry per category goes by a throwaway name, `tmpPanel`, which says nothing about what it holds. The wanted outcome is a name that states its role, so the loop that fills in the category captions reads clearly. Behaviour should not change.

Right now the code takes the scroll content of `m_categoryDlg`, grabs child 1 into `tmpPanel`, and then loops over `GameData.m_catagories`. For each index it sets the first child's `Text` to that category's "category" value. The comment above it already says child 1 holds one entry per category. The variable name doesn't carry that meaning, though, so the loop body is harder to follow than it needs to be. Renaming it to `categoryPanel` fixes that. I'm keeping it a pure rename: same lookups, same indices, same loop.

I'm not touching the unused `str` status read, the `m_catagories` spelling, or the fact that `GetChild(i)` throws when there are too few children. Those would change behaviour or reach into shared data, and they belong in separate work. Similar vague locals elsewhere (`tmpPanel` in the scene controller, `tmp`/`dirct` in the menu animation, the sprite name lookups) probably get the same renaming treatment in the same pass. No test is needed beyond checking that the project still compiles and that the category captions still show up.